Scene loading stalls the frame that triggers it, both for chunks the world coordinator pulls in at start and for LoadSceneOnAwake. Loads should run without blocking, so streaming chunks and additive scenes does not cause visible hitches during play.

The world tests assume loads finish at once. After Coordinator is created, one frame is enough for "Always" and "Near" to report as loaded. LoadSceneOnAwake's "Level" counts as loaded as soon as the object exists. That only holds while loading blocks the frame, which is the hitch I want gone. I am moving these paths to non-blocking loads, so a scene probably only counts as loaded once its load finishes, at least a frame later. I could keep a blocking fallback for small scenes, but that keeps two code paths and still hitches. So I make every load non-blocking and update the tests to match.

The coordinator tests now wait two frames instead of one. Everything else they check stays the same: "Far" is still not loaded, the coordinator still has two children, and the box-edge cases are still decided by x. For LoadSceneOnAwake, I first assert that "Level" is not loaded right after creation. That proves the load no longer blocks. After one frame it must be loaded, and "Main" must still be loaded, so additive mode is kept. Other tests that check Loaded straight after a trigger probably need the same look.